The SQL parameter helper on SqlCeHelper has a one-letter name, P, that says nothing about what it does, and it is called from many query sites across the library. It should have a name that reads clearly at each call site. In this file, the doc comment about building a field also sits above the wrong method and should describe the method it documents.

The job-record lookup in this file builds its query through SqlCeHelper.P("@job", jobId). The same helper is used in many other classes for their parameterized queries: valuations, report templates, field labels, tabs and sub-objects. I want a descriptive name, so I am going with Param, because it stays short in calls that pass three or four parameters. I am renaming it rather than adding an alias, so there are no two names for the same thing. That means every caller has to move to the new name in the same change, and it probably includes files I have not opened yet. I will search for "SqlCeHelper.P(" across the project, and the build will catch any I miss. Behaviour should not change at all: same parameter name, same value, same query.

While I am in this file I am also fixing the summary that currently sits on the private Column helper. It says "Builds a field from the columns of its row plus ID, KeyID, SubKeyID and Value", which describes GetVPObject, so I am moving it onto that method. There is no new logic to test here; a clean build and the existing query paths passing are enough.